When a service port is remapped, the WCF client rewrites the endpoint address by replacing the port's digits anywhere in the string. Host or path segments containing the same digits (e.g. "/svc80" when mapping port 80) get corrupted. Only the actual port should change.

Right now, after swapping "localhost" for serverName, the code asks servicePortMapping for a mapped port. If it gets one, it does newAddress.Replace(origPort.ToString(), mappedPort.ToString()). That is a plain string replace, so every run of those digits changes: an IP octet, a host name, or a path like "svc80" gets rewritten along with the port. The existing comment even admits this. The cause is treating a structured URI as text, and the fix belongs right here, not in the mapping lookup.

I'll build a UriBuilder from newAddress, set Port to mappedPort, and take Uri.AbsoluteUri. That touches only the authority's port, and the path, host and query keep their digits. One edge case: if the original address left out the port and relied on the scheme default, UriBuilder still sets it explicitly, which is what we want. AbsoluteUri may normalize the string a little, for example escaping characters, but the result goes straight into new Uri anyway. A test should map 80 to 8080 on an address whose path contains "80" and check that only the port changes.